Callers of the directory manager's relative-path helper currently have to create and seed a string variable before calling it, because the result comes back through a by-reference argument. It is unclear whether the incoming value is ever read, and the sound settings code seeds it with the absolute path "just in case". I want the helper's result to be a pure output, so its contract is obvious and callers never rely on a pre-filled value. Every caller must keep behaving as now: a relative path where possible, the full path otherwise.

Right now `CDirectoryManager.TryToMakeRelativePath` takes its result as a `ref` string. In this sound settings code it is used four times. When a file is picked, when a player is selected, and when the sound list is saved, the return value decides whether the relative result is shown or written. If it fails, the code falls back to `openFileDlg.FileName`, `player.SoundLocation` or `sound.SoundLocation`. When schema files are listed, the return value is ignored. `location` is read straight away to strip the extension with `LastIndexOf(".")`. The `ref` form does not say whether the method reads the incoming value. That is why `sLocation` gets seeded with the absolute path before the call even though nothing needs it.

I am changing the parameter to `out` in the helper and passing `out` at every call site. The other option is to keep `ref` and document that the input is ignored. That still forces callers to seed a value and leaves the contract implicit. With `out`, the compiler makes the helper assign the result on every path. The seeding of `sLocation` becomes redundant, but it does no harm, so I can leave it.

The edge case is the schema loop. It uses `location` even when the call fails, so the helper must still assign something usable on failure. The comment in the save loop says it hands back the absolute path then, and I need to keep that in the new version. Other callers of the helper elsewhere in the project also need `ref` changed to `out`, which I still need to find and update. A test should check two things: a path under the base directory returns true with the relative form, and a path outside it returns false with the full input path.